Scheduled report run dates come out wrong in two ways. Weekly schedules use today's weekday instead of the weekday of the date passed in. Monthly schedules set for a day like the 31st throw an error in shorter months. Next-run dates should follow the given date, and month-day settings should fall back to the last day of the month.

In the date calculation, the Weekly branch takes its starting weekday from DateTime.Today.DayOfWeek. The `date` argument is ignored, so any date other than today walks the weekday flags from the wrong position and lands on the wrong day. The Monthly branch compares `date.Day` against `monthDay` and builds `new DateTime(nextMonth.Year, nextMonth.Month, tempDay)`. When `monthDay` is larger than the number of days in that month, for example 31 in April or 30 in February, this throws. The comparison itself is also off for the current month. I will start the weekday from `date.DayOfWeek`. I will clamp `monthDay` with DateTime.DaysInMonth, once against the current month when comparing and again against the target month when building the date. I won't reuse the clamped value, because clamping to the current month would carry a wrong day into a longer next month.

I haven't traced whether the else branch also builds a DateTime from `tempDay` in the current month. Because `tempDay` is now clamped, that path should be fine, but I need to confirm it. The scheduler loop elsewhere skips a schedule when InitializeVariables fails, and it needs to release `Locked` before it continues. Tests should cover three things. A Weekly run from a non-today date should give the right next weekday. `monthDay` 31 from January 31 should give the last day of February, including a leap year. A date already on the clamped last day should move to the next month.